Converting a 2D object array into a jagged array asks the source for its lower bounds again for every single element. On large result sets this is wasted work in a hot loop. The conversion should give the same output with less per-element overhead.

The conversion method reads `rowCount` and `columnCount` once. Then, inside the nested loop, it calls `source.GetLowerBound(0)` and `source.GetLowerBound(1)` on every element access to offset the indices. The bounds cannot change while the loop runs, so repeating these calls is pure overhead. For a large grid that means two extra method calls per cell. Non-zero-based arrays really do occur, for example when arrays come from COM or Excel interop, which typically start at 1. So I need to keep the offsetting and only stop paying for it on every cell.

I will read both lower bounds once into locals next to the length lookups and use them in the index expression. Everything else stays as it is: the zero-based destination layout, the per-element `ToObject` call, and the loop limits. A test should pin down two things. A 1-based multi-dimensional array, built with `Array.CreateInstance` and explicit lower bounds, must map its first cell to `destination[0][0]` and its last cell to the last slot. A zero-based array must come out unchanged.